The Workplace framework cannot be built or brought up today. The factory that registers the scoped WorkplaceServiceApi client calls its constructor with named arguments that do not match the constructor's parameter names. That fails compilation, so the registration extension is unusable, and so is any host or test that adds the Workplace framework. The registration should compile and resolve the configured Workplace HTTP client in each request scope.

The registration lambda collects the async and sync Calrara context request configurations from the service provider. It also resolves the client factory func, the service and user credential configurations and the scoped context, then passes them all to WorkplaceServiceApi by name. Those names are clientFactory, asyncHttpCalraraContextRequestConfigurations, httpCalraraContextRequestConfigurations, httpClientCredentials, httpClientUserCredentials and calraraContext. They don't match the parameters WorkplaceServiceApi actually declares. I'll rename the arguments to httpClientFunc, asyncContextConfigurations, contextConfigurations, serviceCredentials, currentUserCredentials and calraraScopedContext, and I should confirm these against the constructor. I'm keeping the named form rather than switching to positional arguments. Two of the parameters are lists of similar configuration types, and naming them keeps an order mistake from compiling silently. The values resolved and the ToList materialisation stay exactly as they are, and so does the scoped lifetime the trailing comment describes.

Other files in the same build appear to have their own mismatches, such as stale usings and an HttpContract interface reference, so those need a look too before the assembly compiles. A test should build a host with AddCalraraWorkplaceFx, create a scope and resolve IConfiguredHttpClient<WorkplaceServiceApi> along with the Workplace services. It should also check that adding the framework twice still gives a single registration of each.